This code is cluttered with casts that do nothing. Pointers are cast to `void*` before being passed to `delete` or returned from methods that already return `void*`. Values already read as `int` are cast to `int` again inside the vector size, capacity, empty and iterator-equality helpers. The noise makes the pointer arithmetic harder to read and review, and it hides the casts that really matter. I want these redundant conversions gone, here and in the neighbouring files that share the pattern, with no change to behaviour, results or the size and capacity values reported.

The helpers here work on raw memory. `BufferVectorSize`, `BufferVectorCapacity`, `NewBufferEventVectorSize`, `NewBufferEventVectorCapacity`, the various `GrowTo` methods and `ChunkVectorGrowTo` each read the first, last and end words through `int*`, subtract them and shift right to get an element count. In the subtrahend the dereference is wrapped as `(int)(*(int*)vector)`. That is an int-to-int conversion and does nothing. `BufferVectorEmpty`, `NewBufferEventConstIteratorEqual` and the iterator comparison near line 874 use the same pattern on one side of `==`. Separately, every scalar-delete helper, every agency destroy path and the placement-construct cleanup pass typed pointers through `(void*)` before calling `delete`, and they return `(void*)agency` or `(void*)buffer` from methods declared to return `void*`.

None of this is wrong. It is only noise. In C#, any pointer type converts implicitly to `void*`, so `delete(agency)` and `return agency;` compile to the same thing as the cast forms. Dropping the inner `(int)` leaves int minus int. The arithmetic right shift therefore behaves exactly as before, and the outer `(uint)` still gives the same count. The cost of the casts is readability. In a file where the real reinterpretations carry meaning, the redundant casts blur which conversions are significant. Examples of the significant ones are `(int)newBufferEvent` being stored into a field, `(CNewBufferEvent*)*(int*)((nint)agency + 4)`, and the outer `(uint)` on the shifted difference.

So I keep every cast that changes a type or a width and remove only the ones where source and target already match, or where the language converts implicitly. I will not try to go further, for example by introducing typed struct fields in place of the `+ 4` and `+ 8` offsets. That would change the layout assumptions and is a separate, riskier piece of work. The outer `(uint)` must stay because int to uint is not implicit. The `(int)` on pointers stored into int slots must stay for the same reason.

The one thing I need to check is overload resolution for `delete`. The two-argument placement form is now called as `delete(slot, slot)` with a typed pointer. If `delete` has only `void*` overloads, the call resolves exactly as before. If there is any generic or typed-pointer overload, dropping the cast could bind to a different one. I still need to look at its declarations before I rely on this. The same applies to `memmove` in the sibling files. Its return value is used in `MoveOfflineEvents`, so it must still return `void*` for the `(byte*)` cast there to mean the same thing.

The same cleanup belongs in the other files that use these patterns. One is the `memmove` calls in the string growth and assign helpers. Others are `CInterfaceAllocatorDeallocate` and the `InterfaceImplSharedPtr` scalar delete. A third is the `(byte)1` and `(byte)0` literals assigned to a `byte` local. The byte copies in the TL_INFO copy routine cast an `sbyte*` expression back to `sbyte*`. `SwapPointers` casts `CInterface**` to itself. For consistency I'll sweep those too.

Since the intent is zero behavioural change, the tests should pin the existing results. Vector size, capacity and empty checks on empty and populated vectors should keep their values, including the case where first and last are both zero. Iterator equality should hold for equal and unequal positions. The scalar-delete helpers should still return the same pointer they were given, whether the delete flag bit is set or clear. A clean build with no new warnings does not settle the overload question.